Several scripts hide or reset sprites and set scale by building colors and vectors by hand with raw numbers, such as all-zero colors and a 1,1,1 scale. Readers have to decode these values. The wanted outcome is the same behaviour written with Unity's named constants, so the intent is obvious at a glance.

In AimeSelect, Start and Update both force the aimer's localScale to a hand-built unit vector. When it is not the player's turn, or the game is in MoveBase mode, Update hides the aimer by setting its SpriteRenderer color to an all-zero Color, and otherwise restores originalcolor. That zero color is meant as "invisible", and the unit vector as "unscaled". Vector3.one and Color.clear say the same thing by name and give identical values, so behaviour does not change. The alpha-0 hiding trick and its comment stay, because Update has to keep running.

The same cleanup applies to TurnIndicator, BombCtrl and MonsterCtrl, which use the same zero-color literal. In MonsterCtrl, new Color(255,0,0,255) becomes Color.red, which holds 1 rather than 255 in its red and alpha channels, since Color does not clamp its channels to 0 to 1. A test only needs to pin down that the aimer's alpha is zero when hidden and back to originalcolor otherwise, and that its scale stays at one.